The stock change query form only ever shows its first grid, because the second grid is hidden. Yet the form keeps its full height, which leaves an empty band at the bottom. The form should end where the visible content ends, so it looks finished.

In the constructor of this query form, addColumns sets up dataGridView1 with the before and after columns for quantity, price, cost, limits, reason and employee. Then dataGridView2 is made invisible. Hiding a control does not make the window smaller, so ClientSize still has room for the hidden grid and that area stays blank. The simplest fix is to set ClientSize height to dataGridView2.Top right after hiding it and keep the current width. That cuts the form off at the point where the hidden grid would start. I prefer this to moving or resizing controls, because the layout above that point stays as it is. It also avoids setting a fixed pixel height that could drift from the designer layout.

One edge case still needs a look: whether controls anchored to the bottom get moved when the form shrinks. If dataGridView2 were anchored to the bottom, its Top value would shift as the form resizes. I read Top before setting the size, so the new height is computed once from the original layout. The tests now open FormKuCunChangeQuery and enter "机油" in textBox1. They then click button1 and read the rows from the DataSource of dataGridView1. A test can also check that the form's client height equals the Top of dataGridView2 after it is built.